The payment registration method that turns a terminal's request into a paid, finalized pre-sale uses cryptic short local names: `ddt` for the response object, `pv` for the pre-sale and `ap` for the pending delivery. The comments that explain each stage have to refer to these abbreviations, which makes the flow hard to follow and review. I want the locals to have descriptive names that match their types, and the comments to match them. Nothing the terminal sees may change. The response must stay wrapped under `apiRetorno` with the same fields and values.

The method creates an `Api` object named `ddt`, fills its `Dados` fields as it goes, and returns it wrapped as `apiRetorno`. Along the way it holds the pre-sale in `pv` and the pending delivery, which comes back through an out parameter from registration, in `ap`. The stages are chained by flags: register or reload, validate cash, resolve the attendant, add the payment, finalize, then build the response. On any failure it falls into one branch that sends `DESFAZ` or `ERRO` and may release the reservation. The logic works. The trouble is that `ddt`, `pv` and `ap` say nothing about what they hold, so the comments keep naming them in backticks and the reader has to map each one back.

The fix is a local rename and nothing more. `ddt` becomes `api`, `pv` becomes `preVendaTEF` and `ap` becomes `abastecimentoPendente`, so each name follows its type. I considered names like `retorno` or `resposta` for the response object. `resposta` is already a field on `Dados`, though, so reusing it would make lines such as the one setting `resposta` confusing. `api` matches both the type and the `new Api("apiRegistraPagamento")` construction. I also considered leaving the code alone and adding more comments. That would keep the indirection the comments are trying to paper over.

What must not change is anything outside the method's scope. The returned anonymous object names its property explicitly as `apiRetorno`, so renaming the local does not change the serialized shape. That would not hold for a shorthand like `new { ddt }`, and it is worth remembering. Passing the response by `ref` to `obterComprovantes2` and the delivery as `out` to `RegistrarAbastecimentoSelecionadoPOSTEF` binds by position, so the callees' parameter names do not matter. The dynamic `Dados` members are unaffected because only the receiver's name changes.

One thing I still need to check is whether the class has a field or property already called `api`, `preVendaTEF` or `abastecimentoPendente`. A local with the same name would shadow it silently. The method uses `this.` for its members, but I will search the class before settling on the names. Reassignments need care as well. The pre-sale is replaced by the result of `enviarPreVendaTEFParaFinalizacao`, and in the failure branch it is reloaded with `DAO.RecuperarUnico` before being marked `PreVendaUsadaOutroTEF` and released. Every one of those sites has to use the new name, or the build breaks. It will not silently diverge, since the old names stop existing.

The comments have to follow: the file header that mentions the `Api` object, the note about a delivery code of zero or below leaving the pre-sale null, the note that finalization replaces the pre-sale, and the note that receipt fields are filled through the ref parameter. I will also keep the log text unchanged, including "PreVendaId:", because log messages may be grepped in operations and they are not variable names.

For tests, the point is to pin down that behaviour is identical. A cash payment with change should still return `TROCO` with the formatted `valorTroco`. Exact cash should return `DANFE`. A finalized card payment should return `CONFIRMA` with both receipt copies and the NSU and date in `ddMMyyyy`. A failed card path should return `DESFAZ`, and cash underpayment should return `ERRO`. Every case should keep `idOperacaoAC` and the `apiRetorno` wrapper. If such response-shape tests exist, they should pass without edits.